When the language is switched from Galician back to Spanish while the steel standards window of the basic project form is already open, its captions probably stay in Galician. They should go back to Spanish straight away, without the user having to close and reopen the window.

The existing test switches the app to Galician, reopens the window through `principal.Volver_abrir("lb_proyecto_basico", "LinkLabel29")`, and checks the Galician captions, such as "Normas incluídas no DB-SE-ACEIRO" on `Label8`. That covers a window opened after the switch, but not a switch made while the window is open. My guess is that the open window only gets its captions when it is created, or that the Spanish menu item does not reapply captions to forms that are already open. I need to check how the Galician path refreshes open forms and make the Spanish path do the same. That is better than special-casing this one form, because any open window should follow the language.

For the test, I extend the Galician scenario. With `f` still open, I click `MenuItemFerramentasIdiomaEspanol` and assert that `Label8` reads "Normas incluídas en el DB-SE-ACERO" again. This pins down that the switch back to Spanish updates a live window and is not limited to new ones.